The routine that writes the demo snapshot is hard to read because its locals have meaningless names: `text` holds the output folder, `num` is the time shift passed to the demo writer, and `num2` holds each file's checksum. Anyone maintaining the snapshot format has to trace each use back to work out what the variable means. I want these locals renamed to say what they hold. Behaviour must not change. The folder, the file names, the file contents, the checksums and the generated content.txt should all stay exactly as they are.

The method builds a JSON-like description in a StringBuilder. It creates the folder "c:\\DemoSnapshot" and loops over rack i, slot j and channel k. For each channel it writes a .dat file through SnapshotItem.WriteDemo. It then reopens that file read-only and computes a checksum with ICrcManager.CalcCRC, and writes that value into the "FileChecksum" field. At the end everything goes to content.txt in the same folder. The folder path is kept in `text`, the first argument to WriteDemo is `num`, and the checksum is `num2`. None of these names says anything, and `num` beside `num2` suggests the two are related when they are not.

I'm renaming `text` to `folder`, `num` to `timeshift` and `num2` to `fileChecksum`. The comments already explain the intent. One notes that the first argument stays at 0.0 for every file. Another notes that the checksum comes from reopening the finished file. Names that match those comments make the code say the same thing. I'm calling the 0.0 value `timeshift` on the reading that it is a time offset handed to WriteDemo. That should be confirmed against WriteDemo's parameter name. If the parameter is named differently there, I'd match that name.

I'm not extracting the repeated "R{i:D2}S{j:D2}Ch{k:D2}.dat" format into a helper. That is tempting, but it goes beyond a rename. The job here is readability with zero risk, so the interpolated strings stay as they are apart from the variable they reference. I'm also leaving the loop bounds, the zero-based channel passed to WriteDemo (k - 1), and the using blocks untouched. The using blocks matter because they dispose the writers before the file is reopened for the checksum.

Every use of each variable has to follow the rename. That covers the CreateDirectory call, the output and input FileStream paths, the WriteAllText path, the WriteDemo call, the CalcCRC assignment and the "FileChecksum" line. Missing one would either fail to compile or refer to the wrong thing. The new names must not clash with other locals in the method. `output`, `input` and `writer` are already taken, and `folder`, `timeshift` and `fileChecksum` collide with none of those. Since these are locals, nothing outside the method is affected.

A test or manual check should run the method and compare the output folder with the result from before the rename. It should see the same set of R..S..Ch...dat files with identical bytes, and a content.txt that matches character for character. The checksum values in content.txt are the most useful check, because they show the reopened-file CRC is still taken after the writer is disposed.